A small tidy-up is needed in the False Son changes file, with no change to behaviour. The server damage-dealt handler declares an attacker local that is never read. The damage-cap delegate casts a value to float when it is already a float. Two locals have names that say little or mislead: `timeToHide` in the lightning-strike warning hook is really the delay before the second warning, and `cd` in the Meridian pre-populate hook is terse. Cleaner names and no dead code make the file easier to read and maintain.

In `GlobalEventManager_onServerDamageDealt`, the body pulls `report.attackerBody` into an `attacker` local. From the lines I'm working with, the handler only uses `victim`: it checks `report.dotType` against `Main.devastatorDotIndex`, adds the lunar ruin buff for 420 seconds and plays a sound. So I'll drop the local. I still need to look over the rest of that method to be sure nothing further down reads `attacker`. If something does, the build will break, which would make it obvious.

In the damage-cap IL hook, the delegate returns `(float)damage`. `damage` comes from `damageCapThreshold + diff` after `diff` is halved. If it is a float, the cast does nothing, and I can return `damage` as it is. If it were a double, removing the cast would not compile, so the compiler confirms this case too. The emitted `Stloc` into `damageLocal` stays the same.

The other two edits are renames only. In `OnHandleWarning`, the value is `Mathf.Max(workingImpactDelay / 2, workingImpactDelay - 0.75f)`, and it is passed to `HandleSecondaryWarning` as the wait before the secondary warning fires. The name `timeToHide` suggests the opposite, so `secondWarningDelay` describes it better. In `OnPrePopulateMeridian`, `cd` becomes `combatDirector`. The credit multiplier and the `monsterCredit` ceiling calculation stay exactly as they are. None of this should change runtime behaviour. The only thing worth checking is that the build succeeds, and maybe a quick run on Meridian and through a lightning strike warning.